The deposits report in TorteBex.Deposits still calls the contact and reservation-status helpers by their old Garletor names. Other reports are moving to the Sdl-prefixed equivalents. Once the old names go away, this file breaks the build. The report should keep producing the same contact title/surname and reservation-status description cells under the current naming.

This report builds its Excel rows cell by cell. One branch fills the contact's title and surname from row[10] by awaiting GarletorContact.GetTitleSurname, then writes the two dates from row[8] and row[9]. Another branch writes the reservation-status description by calling GarletorReservationStatus.GetReservationStatus on row[15]. The same report logic in the sibling transactions file, and the conference and front-desk reports, are being moved to SdlContact, SdlReservationStatus and SdlUser. If this file is left on the Garletor names, it probably will not compile once those types are renamed or removed.

The fix is a straight rename at the two call sites. The arguments, the column order, the ConfigureAwait(true) and the .Description access all stay the same. I am not touching the GarletorCache or GarletorAccount references elsewhere, since other files keep using them too. A check should confirm that the report still emits the same title/surname and status description for a known reservation. I should also search the project for leftover GarletorContact or GarletorReservationStatus uses.